When the overwrite-with-empty-data hook is off, importing cost allocations for one cost circle still wipes that circle's existing allocations if the import list holds items only for other circles. Only a non-empty list counts as data. A circle with no imported items should keep its existing allocations, and the method should return false.

The method guards against wiping data. When `IndividualSoftwareHacksBase.Instance.OverwriteDataIfImportDataIsEmpty()` is false, it returns false early, but only if `KostAufteilungList` is null or has a count of zero. The method works per `kostKreis`, so a list that carries entries for other cost circles passes this check. The rest of the method then probably replaces the allocations for the requested circle with nothing. Emptiness has to be judged per circle, not for the whole list.

I will walk the list and map each item's `KostKreis` string through `ConvertStringToKostKreis`. That is the same conversion that matching should rely on, so the guard and the later filtering agree. If no item maps to `kostKreis`, I return false. A null list still counts as empty. The loop could stop at the first match, but lists are small, so that hardly matters. When the hook allows overwriting, behaviour is unchanged. A test should pass a list that has items only for another circle and check two things: the existing allocations survive, and the method returns false. It should also check that a list with a matching item still imports.